When a form holds more than one STabContainer, the containers share their record of open tabs. GetTab can then hand back a tab that lives in a different container. Each container should keep and look up only its own tabs, so that several containers can work side by side independently.

Right now `_dicTabInfos` (the argument arrays per tab) and `_dicTabInfos_type` (the form type per tab) are static fields. Every STabContainer instance therefore writes into, and reads from, the same two dictionaries. The summary comment even says so: GetTab can return a tab held by another container. With two containers open, a lookup by type probably finds the other container's STabItem. The caller would then activate or reuse a tab that isn't in this container's collection at all. Dropping `static` makes both maps per-instance. That fits their only users, helpers like `AddTabInfo` and GetTab, which are instance methods working on this container's tabs.

I also want to check whether anything static, or any other class, still touches these fields. Static access would then fail to compile, and that would show the callers. A test should open the same form type in two containers and assert that each container's GetTab returns only its own tab.